The retail sales statistics report (the "BẢNG KÊ BÁN LẺ" screen) no longer builds against the current shared libraries. The store lookup, the print-with-header-and-footer helper and the setting that controls opening vouchers from reports have all changed, and some of the namespaces the report imports are probably no longer used or no longer resolve. The report needs to compile again and behave exactly as before. That means the same per-store discount column, the same printed header and footer, and the same rule that blocks opening vouchers from the report when the setting forbids it.

The report picks its discount expression from the current store's name. By default it selects C.Value8. When the upper-cased store name contains RENVATIX or THENAME, it uses C.Value13 - C.Value7 and captions colChietKhau as "Tiền CK". It makes this check in two places, and both reach the store through DanhMucStore.Instance.CurrentStore(). Printing calls base.PrintWithHeaderAndFooter with twelve arguments and passes a footer built from colThanhTien.SummaryText. Opening a voucher returns early when Config.MoPhieuTrucTiepTuBaoCao equals DuocPhepMoPhieuTrucTiepTuBaoCao.Khong.

None of the logic is wrong. The code around it has moved on. The sibling sales forms are being moved to a static DanhMucStore.CurrentStore(), so the Instance form here probably no longer compiles. The enum member in the voucher setting now appears to be KhongDuocPhep, which matches the naming DuocPhepMoXoaHangCanQuetThe already uses elsewhere. The print helper probably takes two more trailing string parameters. The usings for CustomControls.TreeListView, ReportGenerators.BanHang.DanhSach and ReportGenerators.QuyetToan look unneeded in this file. They still need a check that nothing here relies on them before I drop them.

I'll adapt to the new shapes as directly as I can rather than wrapping them. I'll call DanhMucStore.CurrentStore() in both discount branches and keep the same store names and the same two expressions, so the SQL built from selChietKhauStr does not change. For the print call, I'll pass empty strings for the two new parameters instead of inventing values, because the report had nothing to say there before. I still need to read the helper to confirm that an empty string means "print nothing" and not some default text. For the voucher guard, I'll compare against KhongDuocPhep and make sure it is the same "not allowed" state Khong stood for, and not something like "ask first". If it is a different state, the report would start opening vouchers it used to refuse, or refusing ones it used to open.

The store-name checks call CurrentStore() up to twice per condition. That is harmless now that the call is static, and caching it isn't the point of this change. If CurrentStore() can return null, the old code would have thrown too, so that behaviour is unchanged. The try blocks around both places stay as they are.

After the edit, the file should build. With a RENVATIX or THENAME store, the discount column should show "Tiền CK" and compute Value13 minus Value7, and with any other store it should keep Value8. A printed report should still show "Tổng tiền: … VNĐ" on the right of the footer and nothing extra in the new slots. With the voucher setting at KhongDuocPhep, double-clicking a row should open nothing, and with the permissive setting it should still open the voucher.